In the Options window under Mono, a colour typed into the grid's blank new row is not kept. It never joins the bound colour table, so saving does not store it. Colours added this way should show as one row with their values and be saved with the rest.

Right now Fill_Colors binds dgvColors to the DefaultView of the table from dbActions.GetColorDT, with AutoGenerateColumns off. Save turns the grid's DataSource back into a table through DataView.ToTable and passes it to Update_Colors. Under Mono, the DataGridView does not add a row typed into the new row to a bound table, so a new colour never reaches the table that Save reads. The fix is to stop binding. Fill_Colors will clear dgvColors.Rows and add each DataRow's ItemArray as an unbound row. Save will build a table from a Clone of GetColorDT, so it has the same schema. It will add each grid row's cell values and skip the IsNewRow row. This only works if the grid's column order matches the table's column order, which I should check.

The later loop that blocks deleting colours that are in use iterates the grid rows, so it should still work on unbound rows, but I want to confirm that. EditTicket has the same problem and needs the same treatment. A test should type Gray/GRY/G into the new row and assert that the grid holds Black, White and Gray with exactly those values and no duplicate rows.